Calling AddTwitterHelper today only binds the "Twitter" options section and applies the debug flag. It registers nothing else, so a host cannot resolve the Twitter timeline, media, notification or record helpers. The named clients passed in and the database are also left unconfigured. One call should wire up everything the library needs, so consumers can inject the helpers without setting up clients, the database or services themselves.

At present the extension binds TwitterOption from the "Twitter" section and ORs in isDebug, and nothing more. The timeline, media and notification helpers take a plain HttpClient in their primary constructors. TwitterHelper and TwitterMediaHelper need the X client, whose base address comes from TwitterOption.BaseAddress. TwitterNotifyHelper needs the chat client that posts to the Synology Chat webhook. TwitterHelper and TwitterRecordHelper also need TwitterDbContext. I register both named clients, configuring the base address from the resolved options when the client is built, and I register the DbContext on SQLite. Its connection string is "Twitter" from configuration, falling back to "Data Source=twitter.db" when none is set. A default connection string is easier to run locally than throwing on a missing one.

A typed-client registration can't tell the constructors which named client to use, since two helpers share one name and the notifier uses another. So I resolve IHttpClientFactory, create the named client, and pass it through ActivatorUtilities.CreateInstance so the other parameters still come from the container. The helpers are scoped because the DbContext is scoped. I use TryAddScoped so a host can register its own implementation first. A test should build a provider from sample configuration, resolve each interface in a scope, and check that the X client's BaseAddress matches the option.